Two tests of the sectioning tool repeat the same setup word for word. Both build a small model with members B1 and B2 placed 2000 apart along X, open it in a form inside a temporary folder, and make a first cut that keeps only B1. Only the checks that follow differ. The duplication makes the tests harder to read, and the two copies could drift apart. The setup and its explaining comment should live in one place, and each test should keep only its own checks. The scenario and the assertions must not change.

Today TheSectionBoxClipsAwayAMemberOutsideItAndKeepsOneOnItsFaces and APickFindsNoMemberThatTheSectionBoxCutsAway each do the whole setup themselves. Each creates a SmallModel and adds B1 at the origin and B2 at 3000 on X, both 1000 by 500 by 200. Each calls MarkingToolTests.InFolder and opens the model in a new Form with small.Open. Each makes a SectioningTool with Length 2000 and TranslateCentreX -1000. Only after that do they differ. The first switches off the background gradient and the axes, samples pixel colours at the centres of B1 and B2, and compares them with the background colour. The second maps each member's centre to a screen point, runs CustomPick with document.PickDraw, and asserts that B2 picks nothing and B1 picks itself.

The fix I want is a private static helper that takes an Action<StruWalkerControl>. It builds the model, enters the folder and the form, opens the control, applies the cut, and then calls the action while the form is still inside its using block. Both tests then become a single call with a lambda. The explaining comment about the first cut moves onto the helper as its summary, so the scenario is described once, beside the code that sets it up.

I could make the control a field set up in a constructor, the usual xUnit fixture style. That doesn't suit here. The control is only valid inside the InFolder callback and inside the using on the Form, so its lifetime is scoped. A field would either escape that scope or force the form's disposal to move into Dispose. Passing a callback keeps the folder and form lifetimes exactly as they are now. Returning the control from the helper has the same problem, because the form would already be disposed. A callback it is.

One detail is the display settings. The colour test sets BackgroundGradient and DisplayAxes to false, and the pick test never did. So those settings stay in the colour test's lambda and do not go into the helper. That keeps the pick test's rendering state as it was. In the colour test they are now set after the cut rather than before it. I expect that to be harmless, because the sampling via DocumentViewTests.At comes afterwards and presumably renders the current state. It is still worth confirming that At redraws rather than reading a cached frame. Each lambda fetches the document from control.StruWalkerDocument itself. The helper doesn't need to pass it, since only the tests use it.

Nothing outside this test class needs to change. SmallModel, MarkingToolTests.InFolder, SectioningTool and DocumentViewTests.At are used exactly as before. The helper's name should say what state the control is in, namely that B2 has been cut away, so that a reader of either test can tell the scenario without opening the helper.

No new test is needed, because this is a refactoring. The two existing tests must still pin down the same facts. B1's centre does not draw as background and B2's centre does. A pick at B2 returns null and a pick at B1 returns the B1 entity. If both still pass with the same assertions, the sharing has kept the behaviour. The helper also makes it cheap to add further checks against the same cut later.